Windowed FFT breaks when input chunks are longer than the sample increment, and especially when a chunk is longer than the whole window. Every such chunk should still produce a full spectrum with the correct peak amplitude, since real feeds often deliver large blocks.

After it emits a spectrum, the windowed FFT path sets samplesAdded to leftoverId, which counts every leftover sample toward the next spectrum. It emits only one spectrum per pass, so once a chunk carries more than an increment of extra samples, the count already stands at a full increment or more. The next pass probably misjudges when to emit. The buffer rebuild also slides by leftoverId: it copies the old data starting at offset leftoverId into a new array of NumberOfSamples. When leftoverId is larger than the window, that copy probably goes out of range.

My fix keeps one spectrum per pass. I reduce the carried count with leftoverId modulo SampleIncrement, which drops whole extra increments, and I cap leftoverId at the window length before the rebuild. A long chunk then simply fills the window with its newest samples. I am not trying to emit several spectra per chunk. The test uses a 1000-sample increment with chunks of 1500, 2000 and 3500 samples. It checks that each call returns 1001 bins with a peak of 1.0 for a unit sine.